Several user-facing strings are missing from the shared resource class. The data comparison option for ignoring computed columns has no description, and the option to sync large objects through files has no label. Tooltips for connections need "Server: ", "Version: ", "Database: " and "Category: " prefixes. These texts should live in one place so they read the same everywhere.

The resource class in Devart.SytaTor holds UI texts as static string properties, such as DataSynchronizationOption_BackupExtensionName and FileFilterCSV. Right now it has no text describing the option that skips computed columns. It also has no label for synchronizing large objects through files, and no prefixes for a connection tooltip that shows the server, version, database and category. Callers that want these texts would have to hard-code them, which breaks the pattern the class sets. So I'll add properties that follow the naming the class already uses. The LOB option text carries a {0} placeholder, which the caller probably fills with a folder path through string.Format.

The tooltip prefixes end in ": " so the caller can append the value directly. The trailing space has to be kept. Whatever code builds the tooltip and shows the option descriptions still needs a look, to confirm it uses these names. A test should check that formatting the LOB expression with a path puts the path in place of {0}. It should also check that each tooltip prefix keeps its trailing space.